The save writer has two helpers, one for int arrays and one for float arrays, that repeat the same loop. Each joins values with ';' and writes 0 for missing entries. If one copy is fixed and the other is not, the two array kinds in save files can quietly drift apart. I want a single place that does the joining. The XML written for both kinds must stay exactly as it is today, so existing saves and the loader are unaffected.

Right now `AddIntArray` builds its value string by looping up to `size`. It puts ';' between entries and writes each value, or "0" when the array is null or too short. `AddFloatArray` repeats that loop almost line for line, except that its bound is always `resourcesCount`, because the loader copies ship cargo using the length of the last float array it read. Only the element type and the bound differ. So I'll pull the loop into one private generic method that takes a `T[]` and a count and returns the joined string. Each caller keeps its own tag name, `iArray` or `fArray`, and its own size attribute. The float caller passes `resourcesCount`, so that padding rule stays where it is documented. I prefer a generic to two overloads, which would keep the duplication. I also prefer it to an `object[]` parameter, because a `float[]` can't be passed as `object[]`. Concatenating a `T` with a string goes through `ToString`, so ints and floats should format as they do now, including any culture-dependent float output.

The edge cases are the same as before. A null array or a short one gets padded with "0", and a size of 0 gives an empty string. Nothing changes in the loader. A test should check that the written lines are unchanged for full, short and null arrays of both types. It should also check that float arrays always carry `resourcesCount` entries.